The partial `Host` class registers its test scenes through a `Scene` wrapper, but prefab registration is split. The hero/decoration registrations and several other partial files call `Resources.RegisterPrefab` directly. Meanwhile, a pair of `Prefab` wrappers sits at the bottom of the file that builds hero objects, far from the `Scene` wrapper. Registration should read the same everywhere. Every prefab should go through the same short helper, and that helper should sit beside `Scene` so the registration vocabulary lives in one place. Behavior must not change: the same paths, components, held types and build callbacks get registered.

Right now the hero and decoration setup calls `Resources.RegisterPrefab` in two forms. The first passes components, held types and a build callback: used by `HeroElement`, `HeroElementEmpty` and the `DecorationItem<T>` helper. The second passes a single component type: used by `DetailElement` and the `DecorationSlot` loop. Other partials do the same for task elements, icons and the blank prefabs. The two `Prefab` overloads already exist as thin forwards to `Resources.RegisterPrefab`, but they live next to the hero-building code. So readers probably don't know they exist, and most callers skip them.

I'll move both overloads into the partial that holds `Scene`, placed right after it with the doc comment unchanged. Then I'll route every direct `RegisterPrefab` call in these files through `Prefab`. Since `Host` is a partial class, the private helpers stay visible from every part, so moving them changes no access. I could instead drop the wrappers and call `Resources.RegisterPrefab` everywhere. But `Scene` already sets the pattern of a short local name, and keeping the two side by side makes the registration table easier to scan.

Overload resolution needs care. A call with one or more `Type` arguments binds to the `params` overload. A call with `Type[]`, `Type[]` or null, and a lambda binds to the four-argument one. The blank-prefab loop passes just a path, which binds to the `params` overload with an empty array. That forwards `Resources.RegisterPrefab(path, components)` with an empty array rather than calling the one-argument `RegisterPrefab(prefab)` it used before. I should check that an empty component array registers exactly what the old one-argument call did. No new test is strictly required, but the existing scene and prefab loading tests should still pass. One worth pinning down is that a blank prefab still resolves with no extra components.